On touch screens, menu buttons act as soon as they are pressed. The rest of the same touch (the drag and the release) then lands on the screen that the press opened and can trigger a second action there. For example, opening the About menu from Options and then pressing one of its buttons moves on before the finger is even lifted. Buttons should act only when the touch is released. The main menu, the sound volume bars and the full-version purchase buttons should keep following presses and drags. The tuner shop's paint sliders and suspension height drag should keep working while the finger moves.

Right now the pointer handler runs every message through the same path: presses, drags and releases alike. The only exception is the early return near its top. So whichever of press or release reaches a button first acts. That screen then transitions, and the rest of the same touch is read by the new screen. This is the double action: one physical tap can open a menu and also hit whatever now sits under the finger.

I'll add a gate right after that early return and before the SMS handling. Any message that is not POINTER_EVENT_RELEASED returns there, unless the state is STATE_MAINMENU, STATE_OPTIONS_SOUND or STATE_PURCHASE_FULL_VERSION, because those screens already handle presses and drags themselves. I could instead filter message types inside each state's branch, but that spreads the same rule across dozens of cases and is easy to miss for a new screen. One gate keeps the rule in one place. The SMS screen then also consumes only releases.

The gate would swallow the tuner shop's dragging, so before returning it hands presses and drags to a small helper. That only happens when m_statePhase is STATE_PHASE_ACTIVE and no confirm is waiting. In the paint job state, a press on a slider knob, hit-tested through isPointWithinMesh over PAINT_JOB_SLIDER_IDS, sets m_tunershopPaintJobPressedSlider, and drags go to processPointerDragPaintJob, which already ignores the case where no slider is pressed (-1). In the suspension height state, a press strictly between FREE_LOOK_TOP and the screen height minus FREE_LOOK_BOTTOM records the start y and m_tunershopLastValue, and drags go to processPointerDragSusHeight only while a start y is set. Releases still fall through to the normal handling, which probably ends these drags, and that still needs a check. While I'm in the options handler, the About choice passes a bare 18 to stateTransitionOut. I want it to name STATE_ABOUT_MENU instead.

The test should open Options, step right five times and press Enter, then confirm the state is STATE_ABOUT_MENU. Then it presses the pointer on the About button's mesh position and checks the state has not moved. Only after the pointer is released at the same spot should the state become STATE_ABOUT.